The track map script, like several race HUD scripts around it, still refers to type names that no longer match what the options hub returns. It uses a qualifying-type enum on the hub, a concrete event-info class, and a plain string for participant ids. These need to line up with the current API so the HUD compiles and the playoff and qualifying checks keep working.

In the track map, three spots are out of step with the options hub. The check for showing position dots in qualifying compares GetQualifyType() against default(DORNEMEXOptionsHub.QualifyingType), but the hub now returns PhysType.QualifyType. get_tmd stores GetEventInfo() in an EventInfo, while the hub returns an IEventInfo. The playoff loop copies passport.participant_id into a string before calling spvm.IsParticipantInPlayoffs, and that id is now a ParticipantId. Other HUD scripts have the same kind of drift: LCarStats needs its PhysType prefix, the RaceFlag and UnforceType values have been renamed, and the provider manager returns concrete classes.

I'm changing only the declared types and leaving the logic alone. I could convert the id to a string or cast the enum, but that would hide the mismatch and could break IsParticipantInPlayoffs if it now expects ParticipantId. The comparison against default(...) should keep meaning "the enum value zero". That value should be the default qualifying type, but I still need to check that PhysType.QualifyType gives the default value zero. A test should confirm three things: dots stay hidden in default qualifying, the map data loads through the interface, and playoff participants are still picked out correctly.